The partial NativeLabelDesign class does not build. LogoRegion is declared twice: once here as a partial record whose own members cover only X, and once elsewhere as a plain positional record. I want one clear definition of LogoRegion, and of the Weights resampling record, so the logo and resampling code compiles and behaves predictably.

Right now this part declares LogoRegion as a sealed partial record. It has a hand-written constructor that assigns X, Y, W and H, but only X is declared as an init property here. The comment expects the rest to come from another part. Another part of the class, however, declares LogoRegion as a non-partial positional record and declares Weights next to it. A partial and a non-partial declaration of the same type cannot coexist, so the class fails to compile.

I could mark the other declaration partial and spread the properties across both parts, but splitting four coordinates across files is fragile. A single positional record keeps the same (X, Y, W, H) constructor and init-only properties, so callers should stay as they are, and it keeps value equality. I'll move Weights here with it, document both, and drop them from the other part. A build plus a check that LogoRegion round-trips its four fractions pins this down.